Each test step in the ATA test sequence writes its originator/step code as a bare number, such as 0xF081 for the format-user-area step. The same number is typed twice, once in ErrorStepCode and once in the binary log header. The two copies can drift apart, and nobody reading the code can tell which step a number stands for. Every step should take its code from one shared named definition.

Today this step sets m_StepResult.ErrorStepCode to 0xF081 at the start of the run. It then passes the same 0xF081 again to cBinary.SaveLogHeader when it writes the binary log. Nothing ties the two together, so editing one without the other would make the result code and the log header disagree. The same pattern appears in other steps: 0xF026, 0xF0FB, 0xf027, 61450u, 0xF021, 0xF022, 0xF0A1/61601 and 61456U. That is mixed hex and decimal for what are probably sibling codes. I'll use the OriginaterCode enum member FormatUserArea in both places, cast to uint because ErrorStepCode and the header parameter take uint. I'll do the same in the sibling steps.

The key edge case is value drift. The enum member must equal 0xF081 exactly, or existing logs and downstream parsers break. That is also true for the other steps. One step uses ErrorStepCodeDef.ReadWriteTest for its ErrorStepCode but OriginaterCode.ReadWritetTest for its headers. That needs a check that the two resolve to the same 61456. A test should assert that each enum value equals its former literal and that the written header origin field is unchanged.